The updater always downloads version info, app files and manuals from the hard-coded update server. To test against a staging or local server, we need to point it somewhere else at runtime, without rebuilding, and keep the current server as the default.

Today both download paths build their URI from ServerBaseHttpPath plus a relative path such as AppVersionPath, AppFilePath or AppManualsPath. One path fetches a string with DownloadStringTaskAsync, and the other fetches a file with DownloadFileAsync. Because the base is fixed at compile time, the only way to target another server is to change the constant and rebuild. I want an environment variable, GC_UPDATE_SERVER, to override the base, and fall back to ServerBaseHttpPath when it is unset. A config file or an extra parameter would ripple into callers, while an environment variable keeps the public surface unchanged.

I'll read the variable lazily through a static property, so it is picked up on every call. Both the string and the file download must use it. The value is concatenated directly with the relative paths, so it needs a trailing slash like the default probably has. An empty value is not null, so it would override the default and produce a bad URI. In the string path that failure is swallowed by the existing catch. Tests should check that the default is used when the variable is absent and that the override is honoured for both download kinds.